In the menu tests, tapping a button often isn't enough to see the screen it leads to. Each time, the test has to step one more frame before it can check what is shown. This is noise, it is easy to forget, and it makes tests fail for reasons unrelated to the menu logic. After any tap, the resulting menu state should be observable right away.

Right now the tests often call Play.Frames(1) immediately after a Play.Tap before asserting with Play.Shows, Play.Find or Engine.controls. This happens after opening the bonus list via the control whose style is menu.l_guiStyle[11], after "Achievements", after "Records", and between "Settings" and "Language: English". The menu is probably drawn immediate-mode. A tap is consumed in one GUI pass, but the controls of the new screen are only recorded on the following pass, so Engine.controls still holds the old screen until another frame runs. Oddly, "Back" is already followed directly by Shows("Play") with no extra frame, so the need for the extra frame depends on the screen. That inconsistency is exactly what makes the extra call easy to get wrong.

I'd rather fix this once in the tap helper than keep sprinkling frames through every test. Tap should process the input and then let the GUI redraw, so the new screen is already recorded when it returns. Both overloads need this: the one that takes a label and the one that takes a control. The Play.Frames(1) calls that follow PlayerPrefs.SetInt stay, because they cover prefs being picked up, not a tap. The tests should pin down that a tap is followed directly by content assertions, including the chained Settings → Language tap and the control-based tap on the bonus list.